When a GLDailyJournalLine is read from a stream and the optional quantity or bank statement line field is absent, the line keeps whatever value it held before. Other optional fields are cleared in that case. A reused or reloaded line can therefore carry a stale Qty or BankStatementLine. Absent fields should read as zero.

In the read method, each optional field is guarded by a bit in `filter`. For strings like `_ReferenceNumber`, `_ProjectText` and `_SWIFT`, a clear bit sets the field to null. `_Qty` (bit `67108864L * 256`) and `_BankStatementLine` (bit `67108864L*16384`) have no else branch, and the comments say outright that they keep their old value. So when an existing instance is deserialized into again, a quantity or bank statement link from the earlier record survives. That is wrong data, and it probably shows up in reconciliation.

The fix is to follow the same pattern as the neighbours and reset to the type's empty value: `0d` for the money field, `0` for the int. Both comments need rewording to match. I am not changing the filter bits or the read calls. A test should deserialize a record with these bits set into an instance. It should then read a second record with the bits clear into the same instance and assert that both fields are zero. It should also check that a record with the bits set still round-trips its values.